The code that picks which control data kinds to copy repeats itself. The SplitRow filter wraps a simple condition in a pointless switch. InsertRow and InsertKnitRow each carry their own copy of what is meant to be the same list of kinds, so the two can drift apart unnoticed. The selection should be simplified without changing which kinds each group copies.

For SplitRow, the FindAll lambda holds a switch with only a discard arm that returns `entry is not ControlDataKind.Cycles`. That is just the bare predicate, so I'll write it as an expression lambda. The result stays every kind except Cycles. InsertRow builds its own list of CarriageSpeed, NeedleBedDistance, StitchLengthFront and StitchLengthRear. The existing comment says the extra kinds a knit row took over have no ControlDataKind counterpart, so both groups copy the same kinds. Keeping two literal lists only invites one being edited without the other.

I'll make InsertRow fall through into the InsertKnitRow case so one array serves both. I could pull the list into a shared field, but a stacked case label is the smallest change and keeps the list next to its explanation. First I need to confirm that the InsertKnitRow array really holds exactly those four kinds. If it differs, merging them would change behaviour. I'll also fold the two comments into one. A test should check that both groups yield the same set, and that SplitRow leaves out only Cycles.